There is no end-to-end coverage for how the game behaves when its room connection degrades mid-match. Slow ping replies should show the lag marker. A room that stops answering should first show the reconnect state, then the lag dialog, and confirming that dialog should return the player to the lobby. We need a test for this whole path so it does not silently break.

The existing tests drive a real GameProcess against a TestServer with scripted commands such as show, wait and click, and then check the captured screens. They cover normal matches and the shop, but nothing covers an unhealthy room. To exercise F9 the test server's room has to delay its ping replies and drop the connection partway through. So the room settings need knobs for this, which I'd call PingDelay in milliseconds and DropAfterSeconds, and these probably have to be added to the room simulator alongside this test.

The script gets to battle and takes a screen right away, where a 300 ms ping delay should already show "Image-Lag <Lag>". After waiting 6 seconds, it should show ReConnect. After waiting a further 30 seconds, LagDialog should appear. Clicking LagDialog/Button-Sure and waiting 8 seconds should land on MainInterface. The waits are chosen with margin around the client's timeouts so that timing jitter does not flip the screens. The test checks only screen contents, in that order.